The accountant setup flow refers to its edit steps under several inconsistent names. The pages use names such as AddContactData, EditAutomation, Account, Keys, Key, Contract, Done and Finished, while the model's step order reads Details, KeyConfig, Contacts, Automation, Review. Because of this the pages and the step-to-URL mapping do not line up with the model. I want every page to use the model's step names. The ordered gating and forward-only advancement between steps must keep working, so the flow can be followed and maintained.

The contacts page gates on `_accountant.EditStep`. If the step is below the contact step, it calls `NavigationManager.NavigateTo(_accountant)`, and method execution still continues after that. The page picks `ContactEditMode.SelfContact` only when the accountant is exactly on the contact step and AddressBook otherwise. On save, it grants the automation's key access to the address book only when there are tasks and the step is already past automation. It moves the step forward only from the contact step to the automation step. All of this uses AddContactData and EditAutomation, which the model's enum does not define. The enum has Details, KeyConfig, Contacts, Automation and Review, in that order.

I am renaming these references to Contacts and Automation without changing any logic. The `<`, `==` and `>` comparisons rely on enum order, and Contacts still comes before Automation, so the gating and advancement behave as intended. Keeping the semantics matters. If I wrote `>=` instead of `>` in the automation-key check, the key would also be granted to an accountant still on Automation, and that is not what the flow intends. The other pages need the same renaming: SetUp moves Details to KeyConfig, the automation page moves Automation to Review, the Review page gates on Review, and the URL switch maps KeyConfig and Automation. The comments should follow the new names. I should also search the rest of the project for leftover old names. Tests should pin down a few behaviours. An accountant at KeyConfig gets redirected from contacts. One at Contacts starts in SelfContact and advances to Automation on save. One past Automation keeps its step and grants the automation key when it has tasks.